The report builder does not give back what was saved. When someone saves a report (name, columns, sorts, filter, viewers and processes) and opens it again, the report's part comes back without its columns and filter. Only the part's id survives. That breaks editing existing reports and makes saved reports look empty or different from what the author built. Saving and reopening a report through the builder's usual address should return the trimmed name, the chosen viewers, and the one part with its columns in the ranked order and its filter. The stored sort should also apply when the report is loaded with defaults.

Today, loading a report fills ViewProfile from its view row. The name, the processes and the list of parts come across, but each SubViewProfile is built with only its SubViewId and an empty Columns list. Whatever the builder wrote for a part's columns, filter, style or variable groups never reaches the model. The builder's GET for an existing report therefore shows a part with nothing in it. The fix lives in the model and controller: a part is read from its report_subview row with its columns and groups, SubViewProfile and the filter nodes become data contracts so they serialize, and ReportBps is kept out of the output. What I need in this test file is a check that the whole round trip holds, from the user's side.

I want the test to go through routing rather than calling a controller method by name. The save and the load share the path "reporting/default" and differ only by HTTP method. Which action runs depends on RouteConfig and the action selection for GET versus POST, so a direct call would skip part of what users hit. I'll add a private helper, Report, for this. Inside HostedRequest.Run it begins a web request as the given user, builds a RouteCollection from RouteConfig.RegisterRoutes, and resolves route data for a fake request. The fake request reuses the Context and Request types from BusinessProcessScreensTests. The helper then asks a ReflectedControllerDescriptor for BPResultViewController to find the action for the current controller context, executes it with a parameter dictionary, and parses the ContentResult as JSON. Passing parameters as a dictionary lets me hand over the same string-encoded JSON the builder posts, plus a ViewUserList for users.

The save posts a name with surrounding spaces and two columns whose ranks are the reverse of their order. It also sends a sort, a filter tree whose condition names its column as "INSTANCENAME" rather than a number, one viewer, the process, and includeArchivedInst. The builder gets the "data admin" process role so it may save, and the reader is a separate viewer who should appear in Users.

For assertions, the saved ViewId must be positive. The reload must return the trimmed name and the reader's sid as the first user's vl. There must be exactly one part. Its columns, mapped through ReportRegularColumnName, must come back as STARTDATE then INSTANCENAME. That pins that ranks decide the order, not posting order. The filter's first child value must be "a", which shows that the root operator and its condition node survive storage and come back through the node converter. Column ids are read as ints and cast to the enum so the test fails on a wrong mapping rather than on a naming detail.

The sort deserves its own check, because it travels a different way. Rather than read it from the builder's JSON, I'll load a ViewProfile with GetDataFromDbIncludeDefault for the builder and process. I'll assert SortColumn is "INSTANCENAME" and Sorted is false, which is what that path derives from the stored sort today. That keeps the report list, which uses this method, tied to what the builder saved.

The new usings follow from this: MVC and routing types, the app's controllers and RouteConfig, JObject, the DataFilter namespace for the report types, and EntityModels for cf_users. Edge cases I'm not covering here are several parts, variable groups in columns and filters, copy and edit. Each probably needs its own test once this basic round trip is pinned.